In GOKoalaGo, the two methods that build floors for a point use unclear local names. The RoleTouchFloor component is held in a variable called `recomp`, and the list of BuildingTapHandler objects is called `TapHandle`, which is PascalCase like a type and singular though it holds many handlers. This makes the floor-building code harder to read and review. The variables should get descriptive, conventional names, and behaviour must stay exactly the same.

Both floor-building paths fetch RoleTouchFloor from `poiInfoPoi` into a local named `recomp`, which says nothing about what it is. The first path also builds a `List<BuildingTapHandler>` named `TapHandle`, adds each floor's handler from `vmGameObject`, and then assigns the list to `pBuildingTap`. The second path starts its loop at `start` and appends each new handler straight onto the existing `pBuildingTap`. I'll rename `recomp` to `touchFloor` in both methods so the same concept reads the same way, and rename `TapHandle` to `tapHandlers`, which is camelCase and plural.

This is a purely local rename. The loop bounds, the assignment versus append logic and the null handling all stay as they are. That includes the commented case where `start` is at or past the floor count and nothing is built. I'm not renaming the public field `pBuildingTap`, because other code probably reads it and that would grow the change beyond this file. I only need to check that `touchFloor` and `tapHandlers` don't shadow existing names in either method's scope. No test needs to change. A compile plus a quick check that tapping floors still reaches the right handlers after both a fresh build and an incremental build is enough.